In the CoGo editor's traverse grid, a value typed into the blank new row is not handled when it is committed. The handling is put off until after the row is added, so it only runs if something pumps messages. An angle typed as the very first leg should be refused and the cell emptied right away, and legs typed row by row should be read at once.

At present `gridTraverseData_CellValidated`, which also handles CellEndEdit, returns while that same cell is still in edit mode. When the edited row is `NewRowIndex`, it posts itself again through `BeginInvoke` and runs only once Mono has added the row. It then reads each value back from `Rows(e.RowIndex).Cells(n)`. Mono reads a cell of the new row as empty until the row exists, which is why the handler waits. The test helper `Type` has to call `Application.DoEvents()` so the posted call runs. Because of this, the test only checked the first-leg angle rule on a row that already existed, after the rectangle was typed in.

I want to take the value as typed instead of waiting. A CellValidating handler can keep `e.FormattedValue`. When the row is the new row, CellValidated uses that kept text; otherwise it reads the cell. This drops the deferral entirely. The edit-mode guard becomes plain `IsCurrentCellInEditMode`, and the row comes from `CurrentRow`, since the new row may not be indexable yet. Columns 1 to 4 all read the same typed string.

In the test I remove `DoEvents` from `Type`. The angle "90" goes first into row 0 while it is still the new row, and the test asserts the cell comes back empty. Then the four `Rectangle` legs are typed by explicit row index 0 to 3. The existing checks on the start point, four legs and the closing point stay as they are.